The chart and quotation requests in the combined quotation window each pass a hand-cast `(Timeout)10000` literal. This magic number is repeated in several places and means nothing to a reader. These calls should use the shared named short timeout so the wait is expressed and kept consistently.

Today the index chart fetch, the per-symbol `GetCharts` fetch inside the try/catch, and the `GetQuotation` call in `fillChartItemDicWithQuotation` all cast the integer 10000 to `Timeout` inline. The models code does the same before it subscribes to `Init` and `Update`. Nothing names what that value stands for, and changing it means hunting down every literal. I'll switch each call to `Timeout.Short`. That reads as intent and routes all these waits through one definition. I'm not adding a local constant, because a file-private value would still fragment the setting across classes.

I still need to check that `Timeout.Short` is what I expect. If it isn't 10000, the wait changes, and the null check on `indexChart` and the catch around `cb` matter more on slow feeds. The comment in the models file mentions "a 10000 timeout", so it should be revisited if the value differs. A test should pin that these calls still return data, or null, within the short timeout.